When a chart is switched back to unstacked mode (AllSeries.Stacked set to No), series that still carry their own Stacked flag keep being stacked on top of each other. The Y axis then stays inflated instead of fitting the actual values. Turning stacking off globally should unstack every series.

In the series loop, stackedOnPrevious depends on a few things: the series' own s.Stacked flag, the gallery supporting GalleryProp.Stacked, and the series sharing gallery, pane and AxisY with the previous one. It never looks at the chart-wide m_stacked setting. So after AllSeries.Stacked is set to Stacked.No, series 1 and 2 still have Stacked true and are accumulated. The axis range keeps the stacked total. I add an m_stacked != Stacked.No check at the front of that condition, so the global "No" overrides the per-series flags. I keep the per-series flags as they are rather than clearing them.

In the test, I also paint the labels right after marking series 1 and 2 stacked, so that intermediate state is exercised. After the existing check that AxisY.Max is at least 48, I set AllSeries.Stacked to No, repaint, and assert that AxisY.Max falls between 24 and 30, which fits the unstacked values.